When a pair is followed by a pair of a different non-trump suit, the deal type check calls it a valid PAIR and not a shape mismatch. Following with an off suit should be reported as SHAPE_NOT_MATCH. A trump pair should still count as a valid PAIR.

Right now the Deal type check returns SHAPE_NOT_MATCH early in some cases, for example a mixed follow like H6 C6. Once the follow cards reduce to one shape through GetOnlyShape, it goes straight to the pattern comparison with PatternList.SurpassByLength. Nothing checks that the follow suit (AShape) matches the lead suit. So C6 C6 following H5 H5 matches the pair pattern and comes back as PAIR. I'll add a check right after followShape is computed: if its AShape differs from firstShape's and is not AShape.TRUMP, return SHAPE_NOT_MATCH. Trump must stay allowed, because trumping in with a matching pattern is legal. With Spade as trump and Two as the level, S3 S3 should probably still yield PAIR.

The tests should cover both sides of the rule. C6 C6 against H5 H5 should give SHAPE_NOT_MATCH, and S3 S3 should give PAIR. The existing cases stay as they are: same-suit pairs, pattern mismatch, mixed suit, and the length-mismatch exception. Separately, the Tip selection loop compares behavior[k] to a literal 0. It should compare to unselected_behavior instead, so the intent is named rather than hard-coded.